The panel configuration screen has no regression coverage for two behaviours that are easy to break. Changing the type of one of the later zones to "N O Contact" should keep the alarm verification setting already stored for that zone. Saved secondary-phone fault acknowledge and reset codes should appear unchanged in the secondary system events grid. Today nothing catches a regression in either, so a change to zone-type handling or to how the secondary event grid is filled could quietly lose or misplace a customer's settings. Please add tests that pin both down.

The existing tests build a customer, take the stored factory configuration, adjust fields on the `FACP` object, save it with `Manager().addConfigurationData`, and then open `PanelConfigutaion` to read values from its grids. I follow the same pattern so these tests exercise the real load path rather than poking at the form's internal state. Only the tests change; if either fails, the form code will need a closer look.

For the zone case I store `zoneVerification` on `zone[5]` as "1"/"Enable". I expect that zone to be row 0 of `gridZoneLastFive`, which is why I pick it: the second zone grid probably has its own mapping and its own cell-change handling, which a first-grid test would not reach. I then set `TypeLastFive` to "N O Contact" and check that `AlarmVerficationLastFive` still reads "Enable". Changing the type may trigger handlers that reset or disable dependent columns, so the test asserts that verification survives that change. It does not assert anything about other columns.

For the secondary phone I set the communication format to "1"/"SIA DCS 20", in case the grid only fills its codes for a code-based format. I store distinctive values, "0AK11" for `faults.ack` and "0RS22" for `faults.reset`, so a swap or an off-by-one shows up clearly. I then read rows 22 and 23 of `gridSystemEventsSecondary` in the `ColAcyiveCodeOnSyatemEventsOnSecondaryEventCodes` column. Those row positions are my reading of where acknowledge and reset sit in that grid, and I need to confirm them against the form before relying on them. Both tests close the form through `btnReturnToMainScreen`, as the neighbouring tests do.